Characters misbehave in several ways. A boolean property's setter ignores the value it is given and always acts as if it were true. Skins are set up from the weapon id, so the wrong skin appears. Reviving a character grows its attack and max health each time it comes back, and it may revive with the wrong skin. A hit with hit feeling, or a death, when no fight mode is active throws a null reference. A death-state branch also marks the character as just died when it should not. These should behave correctly and not crash outside a fight.

Several defects in CharacterBase come from the same carelessness. In one boolean property's setter, a local `test` is hard-coded to true and then written back into `value`, so every assignment, including false, runs the true path. The fix is to take `test` from `value`. In Init, `_skinCtrl.Init` receives `weaponId` where `skinId` is meant. `_skinId` is never assigned there, yet the revive path passes `_skinId` back into Init. So a revived character probably gets a default or stale skin. I'll store `_skinId = skinId` before initialising the skin controller and pass `skinId` to it.

Revive re-runs Init with `CharacterUnit.Attack` and `CharacterUnit.MaxHealth`. Those are probably the values after the fight mode has adjusted them, and Init lets the fight mode adjust its inputs again. Each revive therefore compounds the bonus. `OldAttack` and `MaxOldHealth` look like the unadjusted base values, so passing them makes the second Init match the first. `Defence` stays as it is, which suggests defence is not rescaled, but I should confirm that against the fight mode code. I'll update the comment above the call so it says base values are passed and adjusted again.

Two call sites dereference `FightManager.Instance.CurFightMode` without checking it: the hit-feeling trigger and the death handoff when `CurHealth <= 0`. Outside a fight, in a test scene or after the mode is torn down, this is null and throws. I'll add a null check to both conditions rather than give a default fight mode. With no mode, nothing should decide death or apply hit feeling. The cost is that a character at zero health with no fight mode simply won't die, which seems acceptable for those contexts. In the death logic, the else branch sets `_justDie = true`, which wrongly triggers the just-died follow-up. It should set false.

Tests should check several things. Assigning false to the property takes the false path. A character's skin controller gets the skin id on both first Init and revive. Attack and max health after one or more revives equal the first-Init values. Damage to zero health and a hit with positive HitFeeling don't throw when `CurFightMode` is null.